The wrapper for the Propaganda Bureau's "defender picked" coroutine, the nested `_DefenderPicked_d__19` class inside `PropagandaBureauAbility`, is never tied to its native runtime class and holds no handles for that class's fields. Reading or writing the coroutine's state from managed code, such as its current step, the chosen card, player or entity, or its undo node, therefore has nothing valid to resolve against. The wrapper should bind itself to the native type when first used and expose every native field, as the other ability coroutine wrappers are being made to do.

Right now `_DefenderPicked_d__19` is a bare nested wrapper deriving from `Il2CppSystem.Object`. It has a private `FieldAddress(nint fieldInfo)` helper whose comment says field offsets come from the native runtime. It has no static state at all, though: no registered class pointer in `Il2CppClassPointerStore<_DefenderPicked_d__19>` and no stored field-info handles. Any accessor that has to find one of the coroutine's fields has no valid handle to pass to `FieldAddress`, so the wrapper cannot reliably see the state machine it is supposed to represent.

I will fix this the same way the sibling wrappers are being fixed. `RecruitAbility`'s `_ChooseRecruitClearing_d__14` already declares its handles and is gaining a static constructor. `RatSmugglersMoveAbility._PostMove_d__11` and `DuchyDigAbility._MoveWarriorsCompleted_d__15` are getting both the declarations and the constructor. Here I add one `private static readonly nint` per native field: `<>1__state`, `<>2__current`, `<>3__match`, `<>3__stateData`, `<>4__this`, `<>l__initialThreadId`, the hoisted locals `<card>5__2`, `<player>5__3`, `<toRemove>5__4`, `<chosenEntityID>5__5`, `<undoNode>5__6`, and the parameter copies `match` and `stateData`. A static constructor then resolves everything once. It looks up the nested type `<DefenderPicked>d__19` under the outer class pointer of `PropagandaBureauAbility`, stores the result in the class pointer store, calls `il2cpp_runtime_class_init`, and fills each handle through `IL2CPP.GetIl2CppField`. I use `nint` rather than `IntPtr` to match the style this file and the Recruit wrapper already use.

The alternative would be to look each field up lazily inside the accessors, or to hard-code offsets. Lazy lookup repeats a string-keyed native call on every access and spreads the naming contract across many places. Fixed offsets would break whenever the native layout shifts, which is exactly what `FieldAddress` exists to avoid. A static constructor runs once, before the type is first used, and keeps all the names in one place, so it is the better fit.

The name strings carry the risk. They must match the native names exactly, angle brackets and numeric suffixes included, and the nested type name must match the outer class's registration. A single mistyped name probably yields a zero handle that only fails when that field is touched. Ordering also matters. The outer `PropagandaBureauAbility` class pointer has to be resolved before the nested lookup. Reading its class pointer store probably forces that, but it is worth checking. I am binding fields only. The Rat Smugglers and Duchy wrappers also get method-info pointers for the enumerator interface members, and whether this coroutine needs those too still needs a look.

Other wrappers across the ability namespaces need the same treatment, and some already have their field declarations but lack the constructor. Any properties on this class that read these fields should be checked to make sure they pass the matching handle to `FieldAddress`.

A test should construct or obtain a live instance of this coroutine and confirm three things. The registered class pointer for `_DefenderPicked_d__19` is non-zero after first use. Every stored field handle is non-zero. Reading the state, card, player and chosen entity through the wrapper returns the values the running native coroutine actually holds.